The tent allocation plan can be previewed on screen but cannot be saved as a PDF, and there is no printable site layout either. Users want PDF exports that match the preview, so the printed plan and the on-screen table always show the same row text.

Right now TablePreviewWindow assembles each tent's row inline. The row holds the tent name, the type name, the comma-joined occupant names or "None", the summary from TableTextService.GetTentSummary, and the warnings joined with "; " and passed through SimplifyWarning, or "None" when there are none. The PDF allocation export I'm adding needs exactly the same five cells. If I copy that logic into the exporter, the two will drift the first time someone tweaks the summary or the warning wording.

So I'll move the row construction into a static method on TableTextService that takes the tent, the people in it and its warnings, and returns the string array. The preview window and the PDF export will both call it. This method belongs with SimplifyWarning and GetTentSummary, because that is where the text rules already live. The edge cases stay as they are: an empty tent shows "None" for people, and a tent without warnings shows "None" for warnings. A test should read the exported PDF text and check that the title and the tent row contents appear.